Every web page writes its own copy of the same opening markup: the doctype, head with charset and encoded title, body, and the main form tag posting back to itself. These copies are duplicated and can drift apart. I want this defined once and shared, so a fix applies to every page, with each page's output unchanged.

In this page, RenderHtmlHeaders writes the doctype, a utf-8 head with the HTML-encoded Form.Caption as title, and the opening body tag. RenderHtmlOpenForm writes the MAINFORM post form whose action is formatLink("wwpbaseobjects.managefilters.aspx"). The polizas_dv and savefilteras pages hold near-identical copies that differ only in the literal page name. The not-authorized page writes the same markup inline. I plan to keep one implementation in the common web base class, delete the local copies, and have the not-authorized page call the two methods instead of writing the markup itself.

The only real difference between the copies is the form action. The shared version therefore has to produce each page's own link, probably from a per-page name, rather than a fixed string. If it gets this wrong, forms post to the wrong page. I also need to check that this page's existing calls now resolve to the inherited protected methods and that nothing still hides them. A test should render each affected page and confirm that the doctype, the encoded title and the form action match what each page produced before.